When the server's sync sequence is newer than the one stored locally, the player-info code copies profile values from the server user record into the save data: cash, premium currency, level, XP, style and third currency. It also stores an album's final score as the voter sales figure. Every one of these copies forces the value through an explicit int or long cast. That hides any mismatch between the server and save types and could quietly truncate large values. The copies should assign the server values as they are, so a real type mismatch shows up when the project builds and not as a corrupted balance.

Today the sync branch in StarPlayerInfo runs when GetPayloadSecurity().syncSeq is greater than the locally stored syncSeq and m_User is not null. It writes softCurrency and hardCurrency into saveData.cash and prem through (int) casts. A second branch with the same condition does the same for level, xp, style and thirdCurrency. The album reply path casts updatedAlbum.finalScore to long before assigning ServerSideVoterSales. If the source and destination types already agree, these casts do nothing but add noise. If they ever diverge, the casts narrow silently and the compiler stays quiet. That is the risk for currency totals.

My plan is to drop the casts so each field is assigned directly. For that to build, the server fields and the save fields need compatible types, either identical or widening. I still need to check the member declarations on m_User, saveData and the album reply type to confirm the types line up. If any pair doesn't line up, the build will flag it, which is the point. I'm keeping the fame line as it is. It still needs the float conversion and the division by 100.0f, because it turns a stored integer into a fractional value. It is a real conversion, not a redundant cast. The same clean-up applies elsewhere. For example, the (System.Enum) cast on ESceneTransition_Type.FadeInComplete in StarSceneChangeDelay can go, because the enum value converts to the parameter type without it.

Runtime behaviour should not change for values that already fit, and SetupHashValues still rehashes whatever ends up in the save. A test should drive the newer-syncSeq path and check three things. Cash, premium currency, level, XP, style and third currency should land in the save exactly as the server sent them, including values near the top of the int range. curFame should still equal fame divided by 100. ServerSideVoterSales should equal finalScore when finalVoteCounter is greater than -1, and stay untouched otherwise.